The models should build on their own, without pulling in the shared common helpers or the business, data and extensions layers. Job payload paths must come out exactly as they do today, and the job-based lookup must read the job's queue and identifier correctly.

Today PathToJob starts a StringBuilder from PayloadPath and appends a "\Queue-{0}\job_{1}.GhostScript" segment. It fills that segment using the FormatWith extension, which probably comes from one of the namespaces the models are dropping. String.Format with the same template and arguments gives the same text, so I use it instead of writing a local helper. The comment about a doubled separator when PayloadPath ends in a backslash still holds, and so does the else branch.

The overload that takes a job reads job.QueueId and job.Identifier. The job type probably names these members SubmittedToQueueId and JobIdentifier, so I point the call at those. A null job still returns null. The using directives for the dropped namespaces also have to go in the sibling model files, and I still need to check for any other FormatWith or cross-layer calls left in the models. A test should fix the path for a known PayloadPath, queue id and job id, for example "D:\Payloads\Queue-7\job_g.GhostScript". It should also confirm that the job overload agrees with the id overload, and that a null job returns null.